The Excerpts adoption code does not compile: `IAdoptionItem` is declared twice in `Garnodex.Excerpts.Adoption`, and the two declarations disagree. One has `Caption` and a read-only `Parent`; the other has a settable `Parent`. There should be a single interface with all three members, so the adoption source tree builds and works again.

Right now this file declares `IAdoptionItem` with `Caption`, a get-only `Parent` and `Children`. The other adoption file declares an interface with the same name in the same namespace, with `Parent { get; set; }` and `Children` but no `Caption`. Two non-partial interfaces with one full name cannot coexist, so the compiler rejects the assembly.

I'll keep the declaration next to the adoption source classes, because its settable `Parent` is probably what the tree-building code needs to link nodes. I'll move `Caption` and the note about two-way linking into its doc comment, then delete the copy here. Narrowing the other one to a get-only `Parent` would probably break whatever assigns parents, and that code still needs a look. Every implementer now has to expose both a public `Caption` and a settable `Parent`, so I'll check each class that implements the interface.

While I'm in this file I'll drop usings it probably no longer needs, such as `Base.Extensions`, `Controls.Primitives`, `Infrastructure.Reflection` and `Infrastructure.Helpers`. The check is a clean build, plus a test that sets `Parent` on a child and reads back its `Caption` through the interface.